The purchase order editor can't take its own record lock. When the order is not already locked, the lock request does not match the locking API's current signature. That API takes a string user ID and a string record key, uses the PurchaseOrder master table value and hands back a lock ID. So the editor cannot build, and the lock cannot be taken and released again on close.

When m_iLockID is 0, the editor requests a lock itself through IxraRa.RequestLock. It passes the integer user ID, MasterTables.PurchaseOrders and the integer PurchaseOrderID, then stores oLI.LockID straight into the int field m_iLockID. The locking API now wants string IDs and the PurchaseOrder table value, and the lock ID it returns is probably a string. The other lock calls in the editor, GetExistingLockID and ReleaseLock, are already being moved to string IDs, and GetExistingLockID to MasterTables.PurchaseOrder. This request has to match them, or the keys will disagree.

I'll keep m_iLockID as an int, since the other code already compares and releases it via ToString. I'll convert the returned LockID with Convert.ToInt32 rather than change the field's type. The edge case is a lock ID that is not numeric. It would throw here, so I should check what RequestLock really returns. A test should pin down that a lock taken here is the one the validity check recognises and the one released on close when m_UnlockOnClose is set.